The packet classes declare every parameter key as a bare number in the PacketParameter attribute: 11 for an id, 91 for a name, 20 for a nested collection, 179 for player parameters, and so on. Nothing on the line says what a number means, so a reader has to rely on the trailing Japanese comment or already know the convention. A wrong code is easy to type and hard to spot in review. I want every parameter key to be written by its meaning in this team file and the other packet files. The bytes sent on the wire must not change, so clients and servers stay compatible.

Every property in these packet classes gets its wire key from a literal byte in the PacketParameter attribute. The same small set of numbers repeats across the team packets (GroupMemberParameter, TeamMemberReq/Res, TeamCreateReq/Res, TeamJoinReq/Res, TeamInviteReq, the team info parameter class, TeamRemoveMemberReq/Res). It also repeats in chat, deck, achievement, server status, powerup and command packets. Each number stands for a kind of value: 11 is an id, 91 a name, 13 a boolean, 16 a small type or result byte, 12 a count, 10 free text, 20 a nested collection, 179 a player parameter dictionary, 92 an avatar type, and 118 a status. Elsewhere, 126 is a result, 131 money and 188 a price. The only record of that meaning today is the end-of-line comment, and it describes the field rather than the key.

I will replace each literal with a named enum member cast to byte: ParameterCode.Id, Name, Boolean, Type, Number, Text, Collection, PlayerParameter, AvatarType, Status, Result, Money, Price. An enum member cast to byte is a compile-time constant, so it is valid as an attribute argument. I prefer it over a static class of const bytes because it sits alongside the RequestCode, ResponseCode and EventCode enums the packets already use for their Code property, and one of the other packet files already writes its codes as (byte)20 and (byte)12. I still need to confirm whether ParameterCode already exists with these exact values or has to be added. Each value I use must equal the literal it replaces, all of them fit in a byte, and the underlying type should probably be byte.

The main edge case is keeping the mapping exact rather than sorting by meaning. TeamCreateRes, TeamJoinRes and TeamRemoveMemberRes send Result under 16, so they become ParameterCode.Type, not ParameterCode.Result. ParameterCode.Result is 126, which only the powerup result uses. Likewise, CommentId is a byte under 16 and becomes Type. Password and chat Text both use 10 and become Text, even though the former is a password. Renaming to what a field "should" be would silently change the wire format. Where the name reads oddly, the doc comments already explain it, and I leave those alone.

Within a single packet the keys must remain distinct. The team info parameter class carries Id, Name, Boolean, Type, Number, AvatarType and Status, and these are all different values. The substitution is one-to-one, so no new collisions can appear. StoreTeamParameter and GetTeamParameter work with the nested dictionary under key 20. If they or other code index those dictionaries with literal bytes, they probably deserve a look so the same names are used there too. I won't change their behaviour here.

The same replacement has to happen in the other packet files that use these codes. That includes the chat event, deck list and deck edit packets, the achievement packets, the server status event, the powerup response and the command request, so the convention is uniform. Any remaining numeric PacketParameter codes elsewhere in the project should be searched for and converted the same way.

A test should pin the wire format down. Using reflection over each packet type, it reads every PacketParameter attribute and asserts the Code equals the byte previously used for that property: for example TeamMemberRes.Parameters_MemberInfo is 179, TeamCreateRes.Result is 16, and the powerup Price is 188. A round-trip serialize/deserialize of a few packets against the existing serializer would also show that nothing on the wire moved.